In the disk management settings control, two field names no longer describe what they hold. The tab page field is still called tabPageDataCollection, even though the tab is labelled "Configuration". The version label field is called currentVersionTextBox, even though it is a WizardPageFieldLabel and not a text box. Anyone reading the constructor or the designer code gets misled. Please rename both fields so they describe what they are. Nothing should change for users: the tab text, layout, tooltips and localized resources must all stay exactly as they are today.

Two field names in this control no longer match what they hold. The tab page field, tabPageDataCollection, gets its Text from Resources.Configuration, and the tab shows up as "Configuration". The field currentVersionTextBox is typed as WizardPageFieldLabel, and the constructor writes the executing assembly version into it with a "v" prefix. Its name says text box, but it is a label with UseMnemonic turned off. Both names confuse anyone reading the constructor or the InitializeComponent body, so I want them to say what they are.

I'll use tabPageConfiguration and labelCurrentVersion. Each rename has to reach every reference in the file: the field declaration, the localization assignment in the constructor, the version assignment, the construction in InitializeComponent, the SuspendLayout and ResumeLayout calls, the Controls.Add calls on settingsTabControl and invisiblePanel1, and the property setup blocks. The designer comment headers should change to the new names as well, so the sections stay easy to find.

The subtle part is the resources. resources.ApplyResources uses a string key to pull layout and text from the form's resource file, and resources.GetString reads the tooltip entries by key. Those keys are "tabPageDataCollection", "tabPageDataCollection.ToolTip", "currentVersionTextBox" and "currentVersionTextBox.ToolTip". I could rename those strings to match, but then every resx entry would need renaming too, in every localized resource file the project has. If any one is missed, ApplyResources quietly leaves that control with default size, location and text, and nothing fails at compile time. So I'm leaving the string keys as they are.

For the same reason I'm keeping the Name property strings as "tabPageDataCollection" and "currentVersionTextBox". Name affects runtime lookups, such as Controls.Find, or any code that matches controls by name. Leaving it alone keeps runtime behaviour identical. The cost is that the designer may later want to regenerate these lines to match the field names, and I accept that.

Beyond this file, the field references probably only live here because the fields are private, but I still need to check the whole project for any other use of the old identifiers. That includes a partial class or reflection by field name. I also need to check whether the project keeps a separate designer file that would redeclare the fields. The compiler will catch any identifier I miss, but a string key changed by mistake would not be caught, so the string literals need a careful review.

There is no logic to test here. The useful check is that the control still builds and looks the same as before. The Configuration tab should still show its localized title, position and tooltip. The version label should still show "v" followed by the assembly version, in the same place and colour. If I run it under a non-default culture, that confirms the localized resources still resolve under the unchanged keys.